The skill classes still compare their form type against two older enums: FormType.RepSkillIcon_formal in some places and Game_RoleSkillData.FormType.AutoUseForCommonProp in others. They also take their notify message names from Net_GlobalDefine. The project is moving to a single role-skill form-type enum, and gameplay skills should not depend on the networking defines. Every skill, including the ranged cast skill, should decide its canUse/use path from the unified form type. The event names its listeners receive must stay exactly the same, so nothing that listens for skill events breaks.

Right now canUse and use in this skill check whether getFormType() differs from FormType.RepSkillIcon_formal. If it does, canUse returns true at once, and use goes through _role.action. Only when the check fails does canUse apply the disableActionSkill check, and that check is skipped for the role's base skill. Sibling skills use the same pattern, but some of them compare against Game_RoleSkillData.FormType.AutoUseForCommonProp instead. So one gate is expressed through two different enums. I'll point all of them at eRoleSkill_FormType.none so there is one source of truth. I'm assuming none is the value that marks the direct-use form these sentinels meant. I still need to confirm what getFormType returns now and how each skill's configured form maps into the new enum, so the branch each skill takes does not change.

The notify calls pass Net_GlobalDefine.msg_on_skillEvt and msg_on_castObj, and siblings also use msg_on_teleportEnd, msg_enchant_cast and msg_on_castSkill. I could move these constants into a gameplay-side class. But notify already takes the name as a value, and the goal is to cut the dependency, so plain string literals are the smallest step. The risk is a typo or a constant whose value differs from its name. I should check that each literal equals the old constant's value and that the subscribers match on the same strings.

Other skill files with the same gate and notify calls have to change in the same way. Tests should cover three things. First, a skill whose form is none respects disableActionSkill, except for the base skill. Second, a skill in any other form always reports usable and goes through _role.action. Third, a full cast fires msg_on_skillEvt with the phases run, done and end, and msg_on_castObj with the spawned caster, exactly as listeners saw them before.